When one master-detail grid is zoomed and then the other, the second grid takes on the first grid's column widths. Zooming a grid back to 100% also fails to restore its original widths. Each grid should keep its own column widths across zoom changes, and returning to 100% should bring back exactly the widths it started with.

The zoom routine appends every display column's current Width to _colWidths. It then resizes the grid and sets each column to _colWidths[index] * pcnt, truncated to an int. Nothing ever clears the list, so the entries at the low indexes are whatever some earlier call stored. In a control that zooms both a header grid and an item grid, those can be the other grid's widths. The stored values are also the widths at the current zoom, yet they are multiplied by pcnt as if they were 100% widths. Repeated zooms therefore compound, and truncation drifts each width downward.

I will clear the list on every call. Before the grid is resized, I will scale each width back to 100% by multiplying by fontsize and dividing by the current Normal style font size. fontsize is probably the base font size, which still needs a check. Rounding instead of truncating should let 1.1 followed by 1.0 land on the exact original integers. The test zooms Header to 1.1 and Item to 1. It asserts that the item widths are unchanged, then that the header widths are restored when Header goes back to 1.